Two problems show up in the editor. Running the neural network block a second time stacks a second drawing of the network on its visual tab instead of replacing the first one. Blocks inside a composite block that was reloaded from a file cannot be dragged around its canvas. Both should work, and the tests should fail if either comes back.

The neural network test runs once and only checks that the second tab page is not empty, so it can't catch a second run piling up controls. The GUI region of the network processing adds each neuron's graphic and wires to the tab without clearing it first. I'm clearing the tab page before it draws. In the test I keep the tab's control collection and its count after the first run. Then I load different expected data ("y\n1\n0\n0\n0\n") into the second source, check, and run again. A second run proves little if nothing changed, which is why the data is different. I assert that the count is the same, that the current output neuron's m_graphicRepresentation is on the tab, and that exactly one ProgressBar exists with a value of (int)(output.Output * 100). That ties what is drawn to the new network and not a stale one.

For the reloaded composite, the code that restores the inner blocks adds each one to the canvas and hooks up its sensor clicks, but never sets b.parrent. Dragging probably depends on that reference. The form's back bitmap may also need creating up front for a restored form; that still needs a look. I'm setting parrent in the restore loop. The existing test only checks that each block's Parent is the image, so I add a drag through a shared Harness.Drag helper that calls the control's own mouse handlers. The test asserts that the block moves by exactly the offset. The same helper can cover dragging a line's end mark.